In EquipRandomItem, the code that picks and equips a random item uses meaningless local names such as `length` and `num`. Someone reading it cannot tell what the 12 means or what the random number picks. Rename the locals so the intent is clear, with no change in behaviour.

Right now the method stores 12 in a local called `length` and uses it as the exclusive upper bound when it rolls a random InvGameItem.Quality. It also stores the rolled index into `items` in `num`. That index is then used both to fetch the base item and as the ID passed to the InvGameItem constructor. Neither name says what the value is. The fix is to rename `length` to `qualityLevels` and `num` to `index`. I am keeping the 12 as a local rather than deriving it from the Quality enum, because deriving it could change the range if the enum count differs, and this should be a pure rename.

EquipItems has the same pattern. I am renaming there too, using `qualityLevels`, `itemID`, `i` and `count`, and dropping the redundant int cast on Length. Behaviour stays identical, including the early return and the Random.Range bounds. So there is no new behaviour to test. A quick check that the file compiles and that items still equip with random quality is enough.